In the emergency spacing table method, the out parameter `gAngelInRad` of `CalcGAngleAndDistance` misspells "angle". That makes the γ-angle code harder to read and search. It should be spelled correctly, consistent with related code, and calculations must stay unchanged.

`CalcGAngleAndDistance` takes the light point and the calculation point. It computes the distance between them, then sets the γ angle as `Math.Acos(lightPointPosition.Z / distanceLeoCalcPoint)`. The comment notes this assumes the calculation point lies on z = 0 below a light with positive height. The out parameter is named `gAngelInRad`, which reads as "angel" rather than "angle". Everything else in the method already spells it "Angle", including the method name itself. I want `gAngleInRad` instead. This is a pure rename: the Acos expression and distance calculation stay exactly as they are.

Out parameter names are local to the method signature. Callers bind with their own `out var` names, so nothing outside breaks. Still, the call sites probably use the same misspelled local and I should rename them too, along with the duplicate method in the sibling internal class. A sweep of related chart code for similar typos such as `_thirstRow` fits the same cleanup. No behaviour changes, so existing tests should pass untouched.